When a channel is renamed or deleted on the live TV page, the channel lists keep showing the old entries until the page is left and opened again. Favourites changed elsewhere do not redraw the list either. When the embedded player goes fullscreen, the sidebar, title and guide stay on screen instead of giving way to the picture. The live page should redraw its lists after these changes without losing search, filter, category or scroll position. Fullscreen in the embedded player should take the whole page. Opening a deep-linked or remembered channel should still start it exactly once.

`ShowLiveAsync` builds the whole live page out of local variables and closures. Those include the category callback, the channel menu, cancellation sources for guide, channel and start loads, the `suppressSelection` and `pressedSelection` flags, and a `fullscreen` flag. Several of them start as placeholders because the picker and row templates capture them before the real handler exists. `filterCategory` begins as a no-op and `channelMenu` returns an empty menu. Nothing outside the method can reach any of this. So a rename or delete in another part of the window has no way to tell the current page to redraw its lists.

`page.Tag` makes this worse. It is assigned twice, and the comment admits that only the last one survives. That last one is the fullscreen-chrome action, so anything that runs the page's Tag to refresh favourites never touches the list. The `fullscreen` local is also only ever read, never set to true, so the embedded player's fullscreen cannot affect the page layout.

I want to move the page's state and its handlers into one object per page load. The window keeps a reference to it in a field, `_liveScope`. Every control then subscribes to a named method on that object: `OnSelectionChanged`, `OnPointerPressed`, `OnMpegTsClick`, `OnPageDetached` and the rest. The outside world gets a single handle to redraw through. `page.Tag` can then become `RefreshAll`, which is what the watch-state refresh expects to run. I could keep the closures and just expose a few delegates in fields. But the captured-before-assigned pattern is already fragile. Putting everything on one object with a fixed lifetime removes the placeholder ordering problems, and it means a new page load replaces the previous handle. The guide code is already organised this way, so it stays consistent. For fullscreen, I subscribe to `playerHost` content changes. When a `PlayerView` arrives I hook its `FullscreenChanged` to `SetFullscreen`. When the content goes away while fullscreen is on, I switch fullscreen back off so the chrome cannot stay hidden.

Edge cases matter here. A category chosen before the real handler is assigned must still only update state, so `filterCategory` keeps a no-op start. A deep link matches on the provider id and falls back to the first channel. It must also force the list view (`state.Guide = false`) before it selects and autoplays. A restored selection must be set while selection handling is suppressed, so the channel opens once and without autoplay. A press that may become a drag still must not open a channel. Releases on the list's own scrollbar must not cancel reordering. Filter and category changes now refresh from the top instead of explicitly clearing the selection, and I should check that a selected channel missing from the new group does not reopen anything. Detaching the page must still hide the live controls and cancel pending loads.

Other parts have to follow. The rename and delete paths need to call into `_liveScope` to redraw, and I still need to look at where they live. The row template logic moves into `ChannelItem`, with per-row state in its own small scope. List creation should call `RenderLists` afterwards. Scroll restoration is posted at Loaded priority so the list's scroll viewer exists by then.

A test should pin down several behaviours. Renaming or deleting a channel updates the visible list while the page stays open, and toggling a favourite elsewhere redraws it. Entering and leaving player fullscreen hides and restores the sidebar, title and guide. Removing the player while fullscreen restores them. A deep link opens its channel once with autoplay in list view. A normal load reopens the remembered channel once without autoplay.